When data is exported on a background thread, the "data exported" message appears in the status bar as soon as the export starts, not when it finishes. It shows even if the export later fails. The message should only appear once the export has actually completed.

Right now the save handler starts Save_Thread and sets TIP1.Text to the success string right away, so the status bar reports success before a single row is written. The export may still be running, and it may fail later. The timer handler already watches Save_Process. Once that value reaches 100 or more while label18 is visible, it re-enables Main_Split and Main_Tool and hides the label. That is the real point of completion, so the success text belongs there and not where the thread is started.

I am moving the TIP1 assignment into that block. In the handler, I reset Save_Process to 0 before starting the thread, so a value left over from an earlier export cannot trigger the block early. I should also check the failure path. If the export throws, the window must still become usable again, but the tip must stay unchanged, so the catch path probably has to free the UI without setting Save_Process to 100. That needs a look. A test should check two things. First, an export of a log with no records ends with "Data exported". Second, a failed export, for example one where a folder sits at the part's path, re-enables Main_Split while TIP1 stays empty.